Several identifiers in the scaffold-bridge (koudai) form code are misspelled: the textbox select-all handler, the manual-pile flag and the foundation array. The misspellings make the code harder to read and search. The names should read correctly, and the form's behaviour should not change.

In the form's setup, a loop wires every numeric textbox to Value_Changed, KeyPress_Syousuu and a select-all-on-enter handler named TextBox_AllSerect. txtTCN and textBox1 also get that handler on Enter. "Serect" is a typo for "Select", and the word order is backwards next to the usual SelectAll. The same class has similar slips: IsPikeSetManual should say "Pile", since it is the manual pile-length flag, and varForFoundtion should be varForFoundation. I am fixing all of these together so the class reads consistently. This is a rename only, and nothing about behaviour changes.

The method is private and wired up in code, so renaming it means changing its declaration in the other partial-class file and the three Enter subscriptions here. I still need to check the designer file and any other partial for leftover references. The field renames reach the validation check, the pile-capacity switch, the output list and the foundation-length block. A successful build is the main test. A quick manual check should then confirm that entering a textbox still selects its text and that manual pile mode still computes varForForce[13].